When the time range spans more than about 26.5 days, the diagram's x-axis grid comes out wrong. The count of ticks wraps around, so a long range gets far too few ticks, or none at all. The grid should get one tick per 150 minutes of the span, whatever the span's length.

CalculateCountOfTicks takes the larger of the real span and days × 1440 minutes and divides it by 150. It then casts the result to byte, and the caller stores it in a byte local. The comment already says the cast goes out of range once the span passes 255 × 150 minutes. Past that point the cast wraps, so a 30-day range silently yields a small tick count. A wrapped value of 0 also gives an infinite increment in the caller. The fix is to widen the return type and the caller's local to int. That way the truncating division stays the same and only the range grows. I'll keep the days parameter as byte, since it is only a day count and is multiplied as int already.

A span under 150 minutes still gives 0 ticks. The days floor probably prevents that when days is at least 1, but it is not guarded, so I'll trim the comment to describe only that remaining case. A test should pin down that a range longer than 26.5 days produces the expected tick count and not a wrapped one.